Comparing two thread-safe GUISkin wrappers with Equals returns false even when both wrap the same underlying UnityEngine.GUISkin. The wrapper passes the other wrapper straight through to the engine object, which does not recognise it. Equality should reflect the wrapped skin, so wrapper instances can be compared and used in lookups as users expect.

Today GUISkin.Equals dispatches to the main thread and calls self.Equals(o) with whatever object it was given. When o is another GUISkin wrapper, the engine object compares itself against the wrapper, not against that wrapper's inner skin. So two wrappers around one skin compare unequal. The fix is to unwrap inside the dispatched lambda: if o is a GUISkin wrapper, pass other.self, and otherwise pass o as it is. Then comparing against a raw UnityEngine skin, null, or an unrelated object behaves exactly as before. I use a pattern match rather than reference-comparing the two self fields, because the engine's own Equals semantics, including its handling of destroyed objects, should stay in charge. Reading other.self works because it is the same class.

GetHashCode already forwards to self, so after this change equal wrappers also share a hash. The same defect sits in the sibling wrappers, such as GUIText, MeshRenderer, Texture and ParticleSystem, and each gets the same unwrap. A test should check that two wrappers over one skin are equal, that a wrapper equals its raw skin, and that wrappers over different skins are not equal.